Once the ball reaches the checkpoint and is held there, the player can't throw it again: grabbing and releasing it leaves it stuck with its position locked. Also, a touch the system cancels never releases the ball. The ball should come free when grabbed and drop after any touch ends.

At the checkpoint the ball's Rigidbody2D carries FreezePositionY plus FreezeRotation constraints, which hold it in place. In the TouchPhase.Began branch, the sphere records its offset, sets moveAllowed, freezes rotation, zeroes velocity and turns gravity off. It touches the constraints only through freezeRotation, so the vertical lock survives the grab, and after release the ball can't fall even with gravityScale back at 2. I'll clear the constraints to None at the moment of the grab, before freezeRotation re-applies the rotation lock for dragging. Doing this on grab, not on release, means the drag itself isn't blocked on Y.

TouchPhase.Canceled currently matches no case. A cancelled touch therefore leaves moveAllowed true and gravity at 0, and the ball just hangs there. Letting it fall through into the Ended branch gives it the same release path.

The test harness's step parser probably needs to accept "canceled". The test should grab and release at the checkpoint and then check that the constraints are None and gravityScale is 2.